Mines and spikes can be laid again the moment the player touches the ground, while bombs wait out their cooldown. A second touch straight after placing a mine or a spike should lay nothing, so all three placeables share the same cooldown.

In the Spawn_Bombas update, tiempo is the cooldown. Its comment says it is set to time_us after each placement and that bombs are placed only when it is back at exactly 0. It is clamped to 0 once it drops to 0 or below, so an equality test against 0 is reliable. The mine branch gates on tiempoSpawn == 0 instead of tiempo. It is unclear what tiempoSpawn tracks, but a placement probably does not reset it, so a quick second touch can lay another mine. The spike branch has no cooldown condition at all.

I'll make both branches require tiempo == 0 and widen the comment to cover bombs, mines and spikes. That reuses the existing cooldown rather than adding a separate timer per type. I still need to check that the mine and spike placement paths actually set tiempo to time_us. Without that, the new condition would block nothing.

In the tests, right after the first mine or spike is placed, I'll touch a different spot, (8, 0.5, 8), within the same cooldown. Then I'll assert that CantidadMina or cantidadespinas is still 4.